Mouse clicks coming from the JavaScript side never turn into gestures in the input manager. Only raw mouse input events get forwarded. A click's down and up points should become a gesture that listeners receive during normal frame updates, so web-hosted clicks behave like native taps.

Right now the input manager's initialisation registers a scheme callback that forwards touch coordinates to onMouseInputEvent. Nothing listens for the OnMouseClick scheme, so a click's down and up points from the JS bridge are dropped. The class already has ProcessMouseInputJSON and ProcessGestures, but nothing wires them to that scheme or to a per-frame call. I plan to register a second callback for OnMouseClick that passes the payload's text (dat.Current.ToString(), which the JSON wrapper's new ToString override makes meaningful) into ProcessMouseInputJSON. I'll also add an Update that calls ProcessGestures.

I'm raising gestures from Update and not straight from the callback. That way listeners fire on the main thread at frame time, whatever thread or timing the bridge uses. A test should send a click payload through the scheme, run a frame, and confirm that exactly one gesture fires. It should also confirm that no gesture fires before the frame runs.